The BAP_S_FieldsDefine data access methods take a caller-supplied sort string and a comma-separated list of IDs and paste them straight into the query text. Anything a caller passes, including stray quotes, extra clauses or malformed text, ends up in the SQL or HQL and can break the query or change what it does. The paged-sort query, the sorted list lookup and the bulk delete by IDs should accept only well-formed input: a plain column sort list, and an ID list whose entries are always treated as literal values. Malformed sort input should be rejected with a clear argument error.

Right now GetPageBAP_S_FieldsDefineSort appends orderby after "SELECT * FROM BAP_S_FieldsDefine order by", the list method appends orderby (which there already carries its own "order by" keywords) after "from BAP_S_FieldsDefine", and the delete method drops idArray between "ID in (" and ")". None of these values is checked, and the file's only helper, EscapeSql, is not applied to them. A sort string cannot be bound as a parameter, so escaping alone does not fit it; it has to be validated instead.

For sorting I will add one check taking a flag for whether the leading "order by" is expected, so both call styles share the same grammar: one or more items made of word characters, dots and square brackets, each optionally followed by asc or desc, separated by commas, case-insensitive, with surrounding whitespace allowed. Anything else, including null, throws ArgumentException naming orderby. A whitelist of real column names would be stricter, but it would tie the data layer to the schema and need upkeep, so a shape check is the better fit here. For the ID list I will split on commas, trim each entry, strip any quotes the caller already added, run it through EscapeSql and wrap it in single quotes before joining. That keeps callers that pass quoted or unquoted IDs working.

Edge cases: a null idArray still fails inside Split, and an empty one becomes a single empty literal that matches nothing. Quoting every ID assumes the ID column compares fine against string literals; that probably holds, but the mapping still needs a look. Tests should cover a valid multi-column sort with mixed directions, bracketed and dotted names, the "order by" prefix being required only in the list method, rejection of input with semicolons, quotes or parentheses, and an ID list containing an embedded quote coming out doubled.